When saving customer info fails with an exception during the update, the error is only logged and the screen still goes on to the amended-reason screen as if the save worked. A failed update should stop navigation the same way a validation failure does, so users never continue past a failed save.

Right now the caller runs VerifyAndSaveCustomerInfo and then checks blnErrFlag before opening OLTSTRIAmendedReason. Only validation ever sets that flag. The catch block around the update passes ex.Message to BraneNo.JALVOTIXStoreException and then falls through, leaving blnErrFlag false. So a thrown update looks like success to the caller. The comment above the check even says so, which reads as accepted behaviour rather than intended.

The smallest fix is to set blnErrFlag to true in that catch, after the exception is stored. The existing check then blocks navigation with no change to the caller. I considered rethrowing or returning a separate result, but that would change the method's contract. The flag already means "don't proceed", so it fits. I also need to rewrite the comment above the check so it says what the code now does. Whether blnErrFlag gets reset at the start of each attempt still needs a look, since a stale true could block a later good save. A test should make the update throw and check that the amended-reason screen is not opened and the exception is still logged.